Vouchers cannot yet print the condition of sale or the client's branch that was chosen for that particular voucher, because those values sit in the voucher's additional data. Printed vouchers should show both, falling back to the regular client branch when none was recorded.

This entity class already exposes helpers such as the one returning the session's branch id, and it has an Adicional accessor for extra keyed data. It has no readable properties for the sale condition or the per-voucher client branch, so report bindings cannot reach them. I'll add two read-only properties. The sale condition returns the "condicion_venta" entry, or an empty string when it is missing, so a template never sees Nothing. The client branch reads "cliente_sucursal_id" from the additional data and falls back to the stored cliente_sucursal_id when that entry is absent.

Adicional probably returns a string, so I convert it with Val before CInt. That way a blank or non-numeric value gives 0 instead of throwing. An empty string is not Nothing, though, so it yields 0 rather than the fallback. That needs a look. Tests should cover: key absent returns the stored branch; key present returns its number; condition absent returns "".